The Radwag scale driver repeats the same serial-port read loop in about eight places: stable weight, tare and its follow-up line, tare value (twice), zeroing and its follow-up line, and enabling and disabling continuous reading. Each copy keeps reading until the collected text is complete, allocating a new buffer on every pass. The copies differ slightly in variable names and setup, so a fix to how replies are read would have to be made in every one of them, and it is easy to miss one. I want one shared way of reading a full reply, used everywhere, with each command still logging and parsing its reply exactly as it does now.

Every command path in this class follows the same pattern. It writes a command from RadwagConstants, then reads up to 1024 bytes from Port, decodes them as UTF-8, and puts them in a StringBuilder. It then loops, reading more into a fresh 1024-byte array, until CheckIfDataFinishDownloading accepts the text collected so far, and finally turns the builder into a string. Tare and zeroing do this twice, because the scale first acknowledges the command ("T A" or "Z A") and sends the real result on a second line. The tare path does it a third time after sending TareValueCommand. The two continuous-reading paths differ only in naming the variable response and appending the first chunk on a separate line.

The problem is duplication, not behaviour. Each copy is a hand-made clone, so any change to how a reply is assembled must be made in every copy, and they have already drifted in small ways (sb versus stringBuilder, building with or without initial data). The obvious step is one private helper that performs the read-until-complete loop and returns the string, with every site calling it and assigning the result to the variable it already uses: data or response.

I write the helper as a do/while. That matches the existing flow exactly: read once, then keep reading while CheckIfDataFinishDownloading is false. Each copy today writes the first read separately, followed by a while loop that repeats the same statements. A do/while says this directly and keeps one Read call. I allocate the byte array once and reuse it. Port.Read writes into it, and only the first q bytes are decoded before the next read, so leftover bytes from an earlier, longer read never reach the result. The builder starts empty and every chunk is appended, including the first.

I am not changing CheckIfDataFinishDownloading, so the completion rule stays whatever it is now. I believe it looks for a trailing CRLF, and the helper's doc comment says so, but I should confirm that against the method before relying on the wording. Any exception Port.Read throws, such as a timeout, still propagates from the helper to the same try/catch blocks as before, because the helper adds no handling of its own. The multi-line cases still call the helper once per expected line, in the same order. I also leave existing quirks alone. If a single Read happens to return both the acknowledgement and the result line together, the first call returns both, because the loop only checks the ending, and the StartsWith checks then see the combined text. That is how it behaves today, and reworking it is a separate change.

Nothing outside these methods needs to change. The helper is private, the public surface is the same, and the Log.Info calls, the StartsWith branches, parseTareValue, and the OnTareReading raises all stay where they are. At each call site I need to keep the variable declared where it was first declared and only assigned at later uses. For example, data in the tare method is declared at the first read and reassigned at the second and third, so the code still compiles.

A test should use a fake port that hands back a reply in pieces, for example a partial line and then the rest ending in CRLF, and check that the helper joins them into the full reply. It should also check that a short chunk following a longer one does not pick up stale bytes. For tare and zeroing, feeding "T A" then "T v", or "Z A" then "Z ^", across split reads should produce the same exceptions as before. Tare value parsing should still raise OnTareReading with the parsed value.